Fetching mails from the mailbox has several faults. The POP login ignores the SSL option in the settings and always goes unencrypted. When one mail cannot be read, the user only sees the message "DRECK", and the mail is then deleted from the server, so it is lost. An attachment whose name has no extension, and which collides with a stored file, fails to be saved. Base64 text with line breaks decodes to nothing. A late answer also asks whether to overwrite itself. Fetching should honour SSL, name any mail it cannot read, leave that mail on the server, and store every attachment.

Today the mail form connects with `DemoClient.Connect(hostname, 110, false)`, so the SSL checkbox has no effect on fetching. The catch around reading a single message shows "DRECK" and then falls through to `DemoClient.DeleteMessage(i)`. A mail that fails to parse is therefore removed from the server with no hint of which one it was. I want the connect call to pass `Settings.Default.SSLenable`. I want the catch to show "Die Email - <subject> - konnte nicht eingelesen werden:" followed by the exception text, and then `continue`, so the delete is skipped. If the login fails, the client should also be disconnected before returning.

The file-name helper builds the next candidate with `helperFI.Name.Replace(helperFI.Extension, string.Empty)`. For a name without an extension, `Extension` is empty, and `String.Replace` with an empty search string throws. So a clash on such a name probably ends up in the catch as well. Even with an extension, Replace removes every occurrence of that text from the name, not just the ending. `Path.GetFileNameWithoutExtension` fixes both cases. The inquiry form has the same pattern and should get the same fix. `base64Decode` strips with the pattern `.`, which deletes every character except line feeds, so nothing but whitespace is left to decode. Stripping only whitespace keeps the wrapped line breaks of real mail from breaking the decode.

For late answers, the conflict loop over stored messages can meet the message being processed. It then asks "Eine Email für -…- wurde schon eingelesen" about itself. Adding `m != message` to that check avoids this. The existing test for closed inquiries should assert that this text never appears.

The fetch test needs to cover all of this in one real run against the local mail server. I add an attachment whose name has no extension, and I write a file of that name into `RunExprAn.conf.FilePath` beforehand. The attachment must then land as the name plus "1", and its drawing's `DB_Filename` must match. The PDF drawing can no longer be selected with a bare `Single()`, so it is picked by description. I also send a mail that is addressed only through Bcc. It probably trips the parser on the missing To header. I have to confirm that it really throws rather than being stored, since the test relies on it landing in the catch. The test expects the new dialog text in `d.All`, so it also needs a `Dialogs.Press("OK")` for that box. That mail must not be stored as a `Message`, and it must be the one mail left in the mailbox afterwards. Since it stays there, the test has to delete it itself at the end, or later runs would see it again.

For SSL, I switch `SSLenable` on and set `popSrv` to "localhost", probably so the certificate name matches. The test restores both values in a `finally`, so a failing run does not leak settings into other tests. The dialog block moves into the try for that reason. Proof that the connection was encrypted comes from the last dovecot login line for the test user, which should contain ", TLS,". The admin test that sends a test mail should likewise tick the SSL box. It should count only test mails received "with ESMTPS".

The lambda variable `s` clashes with the new settings variable, so it is renamed to `x`. A small unit check should pin down that `base64Decode` handles a value split by CRLF and returns "Grüße aus Köln". It has to run on the UI thread, because the method lives on `Msk_Mail`.